The equipment rank-up test builds its own view model, wires it by hand and instantiates the EquipRankUp prefab under a bare GameObject. Nothing checks that a player can actually reach the popup. It also checks the lack-of-gold case and the result only through view model state, not through what is on screen. I want the test to reach the popup the way a player does, from the equipment menu's strengthen bag on the common scene. It should also confirm that the shop's gold popup appears and can be dismissed back to the rank-up popup, and that the result popup's shown header and item are right.

Today the test loads only the equip subsystem through LoadKernel inside a Layers scope. It creates an EquipRankUpViewModel by hand and gives it a BaseEquip built from the service's user equip 2402. It also sets CallbackYes and CallbackNo itself, then instantiates the EquipRankUp prefab under a throwaway "Layer" object. So the test proves the prefab and controller work once fed. It does not prove that the strengthen bag opens this popup with the right equip, or that the popup sits on the common scene's layer manager. Its assertions also read view model state rather than screen state: layers.Last of ShopNavigatorViewModel, the "no" flag, and Z510ViewModel.Header.

I want to drive the real path instead. I'll build the common scene with both the equip and shop subsystem loaders, since the lack-of-money popup belongs to the shop. I'll open the equipment level-up from an EquipmentMenuViewModel, wait for the EquippedHeroViewBase to be shown and the layer manager to leave InProgressScreen, and tap "ButtonReset". Then I wait until the bag of equip holds three equips. Selecting 2402 through ExecuteSelectEquip stands in for the bag view's own tap. Going through the menu rather than building the rank-up view model directly is the point: the BaseEquip and the callbacks must come from the production flow. So I drop the yes/no flags and the caller-callback claim from the header comment.

Taps need a guard. ButtonCommon.IsProcessing can still be set from an earlier press, which would swallow the next one. A small Tap helper will wait on it, find the child by path, and assert that EventSystem.Tap returned true. That way a missing or blocked button fails loudly instead of the test timing out later.

For the low-gold branch, the stored gold is 500 and the test expects a RequireGold of 800. Tapping "ButtonStartRankUp" should make ShopNavigatorViewModel the layer manager's CurrentPopup. I then wait for the ShopNavigatorView and check that its Param carries CurrencyType Gold, so it is the gold shortage being reported and not another currency. Tapping "BtnNo" should return CurrentPopup to EquipRankUpViewModel. That checks the rank-up popup survives the detour, which the old test never covered. "Sends nothing" still rests on no answer being queued for EQUIP_RANK_UP before this point. Probably an unexpected request would fail on its own, but that is worth a look.

For the success branch I raise gold to 1000 and queue the answer. The answer turns 2402 into master 2404 at level 0 and leaves 200 gold. After the tap I wait for the Z510View, and then for its Z510 items to reach exactly one. Items may bind a frame later than the view appears, so reading too early would be flaky. I'll read the header from the "TxtHeader" Text and expect "Elder Staff". I'll take the single EquipView child and expect master id 2404, and the gold service should report 200. The next-rarity label "LbNextRarity" reading "4" stays as a check on the popup before any tap.

I need `UnityEngine.UI` for Text. CommonScene.Build replaces the Layers using-block, so the body flattens. Disposal presumably moves to whatever cleanup EquipWorld or CommonScene provides, and that still needs confirming so scenes don't leak across tests in the Engine collection.